The Notification class casts values to float in a few places where the value probably already has that type: the solar month stamp when a notification is built, and the hue shift returned by GetHueShift. These casts add noise and hide the real types. The code should read plainly, with behaviour unchanged.

In the two places where Notification builds a result, one from an action and one from an event, SolarMonth is set from World.Instance.SolarMonths with an explicit (float) cast. GetHueShift likewise returns HueShift through (float). The casts suggest that SolarMonths and HueShift are probably already float, which would make each cast an identity conversion that only clutters the code. I want to drop all three casts and change nothing else.

Before I do, I have to confirm the declared types. If SolarMonths turns out to be a double, removing the cast breaks the build. If it is an int, the implicit conversion still compiles, but I want to be sure that is the intent. The same check applies to the HueShift field. Once the types are confirmed as float, output and serialization stay the same. Nothing else needs to change. No new test is needed beyond the build passing and any existing notification tests still passing.